The Team page's Depth Chart window is read-only. It lists each formation's eleven slots and their three depth rows, but nothing in it can be changed. Before a team has played, the charts may also be empty unless something fills them first. Users need to set a particular player into a chosen slot and row, and to re-run the automatic fill for the offense or the defense on its own. This editing should be allowed only when the league's unlock depth chart setting is on. Edited charts must survive saving and reopening the league, or the work is lost.

Today the depth chart check sits inside TeamPageDialogsTradeBlockDepthChartLoginEditAndExport. Before opening the window, that test calls team.AutoSetAllDepthCharts(false) itself. It then only confirms that chartGrid has 11 rows whose first-row names belong to the team. So the test fills the charts by hand and checks a display. It says nothing about a chart the user has never touched, and nothing about editing. With DepthChartForm gaining a player picker, a Set button, and Auto Set Offense / Auto Set Defense buttons in an editPanel, that test no longer describes the window. I'm taking the depth chart part out of the combined test, renaming the test and its comment to match, and giving the window a dedicated test.

The first thing to pin down is the state before any game. I won't call AutoSetAllDepthCharts in the test. Every row of chartGrid should still show a non-empty name in the first-row column, because the form is meant to fill unset charts the way a game would. The same first opening must show editPanel disabled. Its Enabled state comes from SessionState.CurrentLeague.GetUnlockDepthChart(), and a freshly drafted league has that off. Checking the panel, not each button, matches how the form gates editing.

Next I turn the setting on with league.SetUnlockDepthChart(true) and reopen the window. The form reads the setting in its constructor, so the first instance would stay locked. Editing goes through a small local action. It selects the formation in formationComboBox by its index in the form's formations list, puts the current cell on row 0 at the wanted depth column, picks the kicker in playerComboBox and clicks setButton. Afterwards the grid cell must show the kicker's FullNameWithPosition. I use the team's kicker because no auto-fill would put a K in slot 1 of an offense or defense. Seeing him there proves the Set worked, and seeing him gone proves an auto-set replaced him.

The auto-set buttons need their scope pinned down, not just that they run. After setting the kicker into ProSet slot 1 row 0, Auto Set Offense should put a QB back there. I check this through team.GetPlayerByID on the formation's DepthChart, not the grid, so the model is what's verified. For the defense, I set the kicker into IFormation slot 1 at the third row and into D43 slot 1 row 0, then click Auto Set Defense. D43 must lose the kicker while the IFormation entry keeps him. That shows each command refills its own side only. Using the third row also covers writes to a row other than the first.

Persistence is the last part. After closing the window I use File/Save League, then File/Open League..., accepting the open dialog. SessionState.CurrentLeague must then be a different object from league, so the check really reads from disk. In the reloaded league, team 0's IFormation slot 1 row 2 should still hold the kicker's PlayerID. Whether the depth chart was already written with the league still needs a look; this check would catch it if not.

For driving the modal windows in this test I use Modal.Run. The test doesn't change anything else about the remaining trade block, login, edit and export checks.